The plugin's startup binds several stable and pet settings with bare literal defaults: call cooldown 60 seconds, health multiplier 3, regen 15 minutes and bat follow distance 10 metres. It also registers the tame admin channel under a hard-coded "tame" string. These same values and the module name are probably also needed elsewhere, for example in rule logic or the admin command handling. Keeping separate copies lets them drift apart. I want the defaults and the module name to come from one shared place, so a change in one spot shows up everywhere and the config defaults can't silently disagree with the rules.

Right now the plugin setup binds `CallCooldown` with a default of 60f, `PetHealthMultiplier` with 3f, `PetRegenMinutes` with 15f and `BatFollowDistance` with 10f, all as inline literals. It registers the tame admin verbs with `AdminChannel.Register("tame", TameAdmin.Verbs, Herd.HandleAdmin, Log)`. The bank registration uses a literal too, but I'm leaving that alone here. The trouble is that the "tame" string and these numbers are probably repeated in the code that uses them. That could be a fallback when config isn't loaded yet, or the module prefix the admin handler expects. If anyone edits only one copy, they drift.

My fix is to take the defaults from a `StableRules` type (`DefaultCallCooldownSeconds`, `DefaultHealthMultiplier`, `DefaultRegenMinutes`, `DefaultBatFollowDistance`) and the module name from `TameAdmin.Module`. The admin module name belongs with the `TameAdmin.Verbs` it sits beside. The gameplay defaults belong with the stable rules, where they are probably consumed. I could have added private constants in the plugin class, but that would only move the duplication and not remove it. Those owners have to actually expose these members with matching types: floats for the four defaults and a string for the module. I still need to check whether they already exist or must be introduced in `StableRules` and `TameAdmin`. Any other spots that hard-code the same values should then be switched over as well.

There are edge cases to keep in mind. Each default has to stay inside its `AcceptableValueRange`. The cooldown must sit in 0 to 3600, the health multiplier in 1 to 10, regen in 1 to 120, and follow distance in 3 to 30. The current values all fit, and the shared constants must keep it that way. Existing config files hold their own values, so only fresh installs see the default. Keeping the same numeric values avoids any behaviour change. The BuyRadius default of 30f and the volture limit of 10 stay literal here. I'm not moving them in this pass.

A test should check that the config defaults equal the `StableRules` constants and that each constant lies within its declared range. It should also check that `TameAdmin.Module` equals "tame", so existing admin commands like "elralix tame spawn" still route to `Herd.HandleAdmin`.